In the calendar month overview view model, the code that collects dates with events writes out the daily aggregated events result type with its full namespace. This is noisy and unlike the rest of the file. The reference should read cleanly while behaving exactly the same.

The month overview fetches daily aggregated results. If the result is null, it falls back to an empty list. It then keeps the days where some aggregated event has a count above zero and either matches the chosen filter types or no types are chosen. It projects those to dates in a hash set. The fallback list spells out Models.Calendar.DailyAggregatedEvents.DailyAggregatedEventsResultModel inline. That is the only place the file reaches into that namespace, and it makes an already dense LINQ chain harder to read.

I'll add a using directive for TellaRa.Models.Calendar.DailyAggregatedEvents and use the short type name. The filtering logic and null handling stay exactly as they are. I should check that no other type in the imported namespaces shares the name DailyAggregatedEventsResultModel, because that would make the short name ambiguous. The compiler will catch it if so. Nothing functional changes, so existing tests of which dates get marked should still pass without edits.